The log-writer extension helpers have unreadable hash-like names. The two overloads that write a line and the helper that runs a body one indent deeper carry these names, and so does the Serilog logging helper. Every caller that writes structured logs has to call these opaque names. Give them meaningful names so that the logging code can be read and searched, and keep the behaviour exactly as it is.

In ILogWriterExtensions, the two overloads named __n78acb6a3620f13e846893f4c write either a string through writer.Text or a LogInstr array through writer.Write, and then call writer.Newline(). __ndc2204ae12ac5c7603b78f32 simply forwards to Indent. AtInformation and Atom both delegate to the string overload. The names tell a reader nothing. The call sites in the workspace logging code read as noise, and it is unclear which call writes a line and which one indents. I rename the line writers to WriteLine, because that is what they do. I rename the indent forwarder to Indented and do not fold it into Indent, because callers already use it and keeping it as a thin alias changes nothing at those call sites apart from the name.

This is a pure rename, so the bodies stay identical. AtInformation and Atom must point at the new WriteLine. Every caller has to move to the new names: the discovery and module-constraint writers, WriteDependencyLog, and the dependency log action that calls WriteLine with an empty LogInstr array. The params overload must still be chosen for that empty-array call, and because the array is typed, overload resolution stays the same. The Serilog helper gets the same treatment and becomes LogWithWriter. Its callers probably need updating too. There is no behaviour change to test, so the main check is that everything compiles and the log output stays byte-for-byte the same.